Several places reset a car body's or traffic vehicle's rotation by assigning an all-zero quaternion. That is not a valid rotation and only works because the engine happens to tolerate it. These resets should set a proper level, unrotated orientation, so the behaviour is well defined and does not depend on that tolerance.

When GarageScreen stages the player car, it moves the car to its spot below the world. It then sets the first child's world rotation to a quaternion with x, y, z and w all zero, and then copies the garage's rotation onto the root. The same all-zero value is used in HomeScreen, in CarController's restart reset, and in TrafficAI.ReappearVehicle, where a comment says Unity treats it as identity. A zero quaternion has zero length, so it is not a rotation at all. Any code that reads it back, normalises it or interpolates from it can get garbage. The intent everywhere is clearly "no rotation," so Quaternion.identity says exactly that.

I will change every site together, including the other files where the pattern probably recurs, so nothing still relies on the engine's handling of zero quaternions. I will also update or drop the misleading comments. GarageScreen writes the child's world rotation before it sets the root's rotation, so the order of those two assignments matters. A test should check that, after setup, the child's rotation equals identity and has unit length.